The chart-loading routine that turns a data table into series data keeps its per-column values in four locals named list1 to list4. The names say nothing about what each list holds or how the chart uses it. The comment that picks between the two-value series and the point plot refers to them the same opaque way and calls the third list "int values", which is misleading. I want the locals and that comment to say what each list is for, so the routine is easier to follow. Behaviour and the data passed to the chart must not change.

The method builds a times list and four parallel value lists from the rows of dt, in one of two branches. When the configured time interval checks out (verify is true), it walks expected time slots. For each column index i it adds NaN or an empty string for a missing slot, and otherwise parses dr[1], dr[2] or dr[3]. When verify is false, it resets all the lists and reads dt.Rows[i] directly, checking bad flags through IsContainBadValue. At the end, a table with three or fewer columns goes to ct.SetData with list1 and list2. Anything wider goes to ct.SetPoinsData with list1, list3 and list4.

Reading the code, the roles are clear, even though the names hide them. list1 holds column 1 parsed as double, with NaN for blanks, bad flags and parse failures. list2 holds column 2 as double, the second y series. list3 holds column 2 truncated to int, or 0 when the value is missing. list4 holds column 3 trimmed as a string, or empty. In SetPoinsData the int list sits where a per-point size goes and the string list where a per-point colour goes. So I'll call them y1Values, y2Values, pointSizes and pointColors. I still want to check SetPoinsData's parameter names to confirm the size and colour reading. If they say something else, I'll match them.

I'm choosing a plain rename over restructuring, such as folding the four lists into a small record per row or merging the two near-duplicate parsing branches. That duplication is real, but reshaping it risks subtle behaviour changes. Each branch treats parse failures and bad flags in its own way, and the verify branch removes rows from dt as it goes. A rename keeps every Add call, every NaN and 0 default, and the order of values exactly as they are. The result can be checked by eye.

Every use has to move together: the declarations, the resets in the !verify branch, each Add in both branches, and both chart calls. The comment before the column-count check also needs rewording. It should say that four or more columns draw points with sizes and colours from pointSizes and pointColors, not "int values and labels". I also need to check that none of the new names already exists as a local, field or parameter in this method or its class. A clash would either fail to compile or quietly shadow something. A project-wide search for list1 to list4 in this file should turn up nothing once I'm done.

For edge cases, I'm not changing anything, but I want to keep the pairing intact. In every path where y2Values gets an entry, pointSizes should get one too, because SetPoinsData probably relies on the lists staying aligned with times. That includes the blank-or-bad-flag case, which adds NaN and 0 together. I'll check the catch blocks in the !verify branch still add to the same renamed list they did before. A slip there would shift indexes without any compile error.

A test should pin down that, for the same DataTable and settings, SetData receives the same times, first series and second series as before. It should also check that SetPoinsData receives the same times, y-values, sizes and colours, element for element. That should cover both verify states and tables with three columns and with four. One fixture with blanks, bad-flag values and an unparseable number would exercise every default path. Beyond that, a clean build is the main check for a rename like this.